When a contacts sync POST contains a vCard that cannot be parsed, the server still deletes every stored contact and group whose ID the client did not send. The unreadable card might be one of those, so a single bad card can wipe real data. If any card in the request cannot be read, nothing should be deleted.

PostContactsRequest walks the body looking for "END:VCARD\r\n" terminators. It parses each card and removes the card's ID from localContacts or localGroups. It then saves the card, and at the end it deletes whatever IDs are left in those lists. Every card is wrapped in one try/catch that logs the exception and increments nErrorCount. If parsing throws before the ID is removed, that ID stays in the list, and the contact or group the client actually sent gets deleted. Save failures are already handled, because the removal happens before ProcessParsedContact.

I'll add a local flag, read, that is set to true right after the ID is removed from the list and before saving. In the catch, if read is still false, I clear both localContacts and localGroups. We can't know which stored record the broken card was, so skipping the whole deletion pass is the conservative choice. Retrying or guessing the ID from the raw text would be fragile. Clearing the lists only affects deletion: later good cards still upsert, and RemoveAt on them is probably never reached because their IDs are no longer found in the emptied lists, which is fine. The summary comment needs updating. A test should post one malformed card among valid ones and check that no stored contacts or groups are deleted, that the valid cards are saved, and that a card which fails only at save time still leaves the other deletions in place.